The start test assumes the game opens straight onto the menu hub. On a genuine first run, though, the language flags and then the daily reward are shown over the hub, and the test ignores them. It also reads the expected coin amount from the game's own loaded data and only checks that some hub line contains it. The test should walk through the first-run screens the way a player would, and check that the coin label shows exactly the starting amount from the shipped data.

Today the test points GAME_DATA_DIR at a fresh temp directory. It takes the money figure from XML_DB.g_lis_GV_I[0].nValue, which is the game's runtime state, so any mistake in loading is repeated in the expectation. It then looks at container2 right after startup and accepts any hub line that contains the formatted amount. I want the expectation to come straight from Resources/xml/GV_I.xml under AppContext.BaseDirectory. I read it with XDocument, take the element whose ID is "0" and its Value attribute, and format that in the invariant culture as currency with no decimals. Doing it this way keeps the test independent of XML_DB. The harness now uses the designer handler names with their underscore prefix, and "tap" fires ClickDown, ClickUp and Click in turn, so taps on the first-run widgets should reach the real handlers.

The first-run path goes like this. Container25 must be non-empty at the start. Tapping image43 picks a language. Tapping button61 must bring up container30, the daily reward, and button87 closes it. Only after that do I read the hub. The coin check becomes an exact match on the trimmed line "label55 " plus the amount, so a wrong widget or extra text fails the test. The checks for button98 and for an empty container6 stay as they are. I drop the temp-directory setup. That is probably safe only if a default run still starts fresh, and I still need to confirm this.